The social and options tests still reach into the game by calling methods and scroll helpers directly instead of going through the controls a player would use. The options screen's Facebook connect/disconnect and the HUD's leaderboards and achievements are never clicked in the scenes the tests build. Cup paging is forced with a snap call rather than the right key. Nothing checks that an achievement, once reported and saved, is kept across a restart without being reported again. Nothing checks that a Japanese profile gets the Japanese font. The tests should cover these through real input.

Today LogInToFacebook loads whatever lines the caller passes plus a bare "Options: OptionsView" line. Then it loops until FacebookManager has a valid friend list and FB.IsLoggedIn. The options object has no connect or disconnect child, so the scene is missing the buttons the player would press. ReportsWhileSignedOutAreQueued has the same gap: it loads "Hud: MapHudView" with no leaderboards or achievements buttons. The test then goes on to check what those screens show. GREECE reaches the second cup page with "call ScrollRectSnap.SnapTo 1", which jumps straight to a scroll index and skips the map's own navigation.

I want each scene to carry real buttons wired to their handlers. The scene line format already takes components, so a button can be an EventTrigger whose PointerClick names a handler. That gives OptionsView.OnFacebookConnectPressed and OnFacebookDisconnectPressed, and MapHudView.ShowLeaderboards and ShowAchievements. Writing that JSON-like fragment by hand at every call site invites quoting mistakes. A small helper that takes the handler name and returns the trigger text keeps every call site short and the same. I add the extra lines to LogInToFacebook itself, so every caller gets the buttons without having to ask for them.

For GREECE, "press right" after a second on the map is the honest way to page, since right from San Francisco moves to the next cup. The map scene tests make the same swap in their own paging test, so both files now page the same way. The wait of 1.5 seconds after the press stays as it was, to let the snap settle.

The HUD test currently proves only that i and p open leaderboards and an achievement at 100%. What it does not show is that the report survives. I add a press of o at the end, because opening the options is what stores the profile that noted the report. Then I run the map a second time and press only p. The output must not contain "Reporting achievement", and the achievements screen must still match the same pattern. I keep that pattern in a local so both runs check exactly the same text. The risk I need to watch is timing: four frames after o has to be enough for the profile to commit before the run ends. OptionsView probably depends on the panel getting its first enable while the scene loads. I still need to check that the UI init helper really shows its listed panels at load and hides them at start, or opening options in a fresh scene may not store anything.

For Japanese, the test prepares the map, sets the selected language to "jp", and commits the profile. Two frames in, in process, it collects every Text's font name. Asserting the exact sequence of two "LibelSansJapanese_1" entries pins both which font is used and how many Text objects there are. If a scene later gains another label, this test will fail and force a deliberate update, which I accept.

The map tests change alongside this work. Their contract-race descriptions now read "first" rather than "top 3", and the reset test goes through the options reset row. The sound group now logs "Playing" only when a source actually plays. I should check that no assertion here relied on the old logging of a pick that played nothing.